The level-group panel setup code in the JP client is hard to follow because several locals carry meaningless names. These are num2 and num3 for the bounds of the group's level window, flag for the "game not in the list" case, and controller2 for the loop variable. Anyone tracing why an icon shows as coming soon or locked has to work out what each one holds. The locals need names that say what they mean, and behaviour must stay exactly the same: the same unlock window, the same icon states, the same sorting.

Right now the setup reads the player level and takes dataRecord.level as the lower bound of the group's window, in num2. It takes dataRecord.level + 10 as the upper bound, in num3. The check that decides whether an icon is inside the window is level >= num2 && level <= num3, which is inclusive at both ends. When TryGetValue on gameListClient fails for a game id, flag is set, placeholder JPSlotData is built from the id, and flag then drives slotIconState to ComingSoon. After all icons are set up, a loop calls UpdateLevelUnlockText on each entry of this.icons through a variable called controller2.

I'm renaming these to groupFirstLevel, groupLastLevel, isComingSoon and controller. The names match what the comments already describe: an inclusive window from the group level to ten above it, and a placeholder for missing ids. I'm keeping the locals rather than inlining dataRecord.level into the comparison. A named upper bound makes the inclusive "+10" window readable at the point of the check. num4 and index I'm leaving alone for now. num4's meaning is tied to the integer-division comment, and I'd want to trace its use before naming it. The controller name doesn't clash with anything in the surrounding scope, but I'll confirm that when compiling.

Nothing outside this method refers to these locals, so no other code has to follow. The same kind of cleanup is going on in sibling files. A test should pin the boundaries: a player at exactly the group level and at group level + 10 falls inside the window, and one at + 11 does not. An id missing from gameListClient still ends up as ComingSoon. These should hold the same before and after the rename.